The markdown change report no longer builds against the updated comparison library. Its members for change actions and difference types have been renamed, and so has the call that fetches comparison warnings for an object. The report still uses the old names. I want it compiling again, with output that looks exactly as it does now. Each change or difference should keep its red, green or black colour and its "<<", ">>" or "<>" marker. Tables with warnings on either side should still be flagged red as possible data loss. Reviewers rely on these cues to spot risky changes.

Right now the report colours each pending change red when it may cause data loss or its action is ChangeAction.Change. It colours it green for ChangeAction.Create and black otherwise, and the icon follows the same split. Database differences work the same way: Delete is red with "<<", Add is green with ">>", and anything else is black with "<>". A difference is also red when MayCauseDataLoss holds. That helper joins the warnings for ObjectIn1 and ObjectIn2 via GetWarningsFor and only counts them for tables. None of this compiles once the library's enums and warnings method are renamed.

The fix is a straight mapping onto the new names. Change becomes ModifyInProject and Create becomes AddToProject. Delete becomes InScript and Add becomes InConnection. GetWarningsFor becomes GetWarnings. I'm deliberately not adding a local alias layer or extension method that keeps the old names alive. That would hide the library's vocabulary and need its own upkeep, and the sibling report files are being moved to the new names directly too. So this file should match them.

The risk is getting a mapping backwards, because the new names describe where an object lives rather than the action taken. The XML report's comments say Delete has a name only on side 2 and Add only on side 1. That XML writer now switches on InScript and InConnection in the same places, which supports InScript for Delete and InConnection for Add. I still want a glance at the enum definitions before relying on it. The colour and icon logic itself stays unchanged.

A test should pin down colour and icon for each action and difference type. It should also check that a table with a warning from only one side still comes out red, and that a non-table with warnings does not.